Currency price labels across the UI each pull their two-colour text gradient from a different, near-duplicate colour pair in GameConstant. The fuel dialog uses its own blue and green pairs, while the shop, the award view, login rewards and the garage use others. As a result, the same currency can look slightly different from screen to screen, and a colour change has to be made in many places. Dollar and gold prices should share one gradient definition per currency everywhere, and the fuel dialog should match.

The fuel dialog colours its price text with GameConstant.GradientBlues in two places: the item's label and the Gold case of the purchase switch. The Dollar case uses GradientGreens. Other views do the same job with their own pairs, such as MoneyPriceColor, cashTipColor, DollarCurrencyGradalColor and DOLLOR_COLORS. That duplication is why prices drift in colour between screens. I am moving every dollar gradient to one pair, DOLLOR_COLOR, and gold to GOLD_COLOR. In this dialog, though, the gold and generic labels take purchaseBlueColors. UpgradeMasterItemView already uses that pair for its gold purchase case, so this dialog matches that screen rather than the gold reward colour. The gradient setup itself stays as it is: useGradient, topColor and bottomColor are all unchanged.

Alongside this, the fuel level on stationView is set through oilPoint instead of CurrentCapacity. That applies both when the dialog opens and in OnGasUpdate. This is probably the station view's settled name for the current fuel value. I still need to confirm it behaves the same, and that it relies on SetCapacity(UserProfile.MaxFuelTank) having been called first. The existing comment says scaling depends on that order, so I keep the order.

Anything else that still reads the old colour names, or CurrentCapacity, will stop compiling once those members go. I need to search the project for every remaining reference before dropping them. A test should check three things. First, a Dollar price in this dialog gets the same top and bottom colours as the shop, and a Gold price the same as UpgradeMasterItemView's gold case. Second, opening the dialog and receiving a gas update both show UserProfile.FuelCount against the max tank. Third, the restore timer still starts from GasRestoreSeconds.